The plan-element and shape type enums are named inconsistently across the drawing tools. One plan-element type is named after the object (room), another after a rendering style (opaque, solid), others in a constant-like or fixture-specific style. Shape types mix forms like "Polygonal", "RectangularShape", "PointShape" and a prefixed circular constant with plain "Rectangle" and "Ellipse". I want every tool to name the type after the geometric shape it draws, so the values are predictable and can be compared reliably.

The polygon light fixture tool marks a new fixture as `PlanElementType.Opaque` and asks `ShapeFactory.CreateNewShape` for `ShapeType.Polygonal`, both when it starts the fixture and when it builds the committed copy. That copy takes every vertex except the trailing free point. Sibling tools use `Solid`, `Room`, `PLAN_ELEMENT_TYPE_LIGHT_FIXTURE` and `EllipseLightFixture`. So the type says sometimes what the element is, sometimes how it looks, and nothing says which shape it carries. I am renaming the members after the geometry: `Polygon`, `Rectangle`, `Circle`, `Ellipse`, `Point`. For `ShapeType` I am using the same words, so the plan-element type and the shape type line up in each tool.

This also changes meaning, not just spelling. Polygon and rectangle rooms both used to be `Room`. Now they split into `Polygon` and `Rectangle`. The drag code that rebuilds an axis-aligned rectangle from vertices 0 and 2 assumes four vertices. It now tests for `Rectangle`, so polygon rooms no longer go through that rebuild. The rectangle light fixture tool now also sets `Rectangle`, so I still need to check whether that branch should apply to fixtures too. The visibility filters that call `GetPlanElementsForFloor`/`GetPlanElements` are moving to `AllVisibleObjects`. Every user of the old names, including serialization or the structural tree, needs a look.

While I'm in this file I'm dropping the `as IPlanElement` cast in the `GetNumLightPointsThatWouldFallIntoLightFixture` call. It is probably redundant if `LightFixture` implements the interface. A test should pin that a finished polygon fixture has type `Polygon` and a polygonal shape, and that the committed shape has one vertex fewer than the drawing shape.